The with-role battle tests open the active doors from UI002 and cover the tourney, contest and dungeon screens. The city attack's door on the sports tab (ActData_C 58, leading to UI118) has no test. That screen lets a player pick a city for their faction to attack, switch targets after a confirmation, and see the chosen city's camps. If the flow breaks, nothing catches it. We want a test that walks the whole flow against the host run and then leaves the player back on UI002, so the other tests in the collection still start from a clean state.

The class summary lists the doors this suite drives: tourney (245 to UI130), contest (246 to UI125) and dungeons (247 to UI048). Each has a fact that opens the door through OpenDoor, waits on the host run, checks the packets in HostRun.Printed and closes back to UI002. The city attack door on the sports tab isn't covered. I'll add it to the summary next to the other sports doors so the summary matches what the class tests.

The new fact opens "2/mItem_0" and waits for two things: UI118's title to read Eastgate and the player's FactionID to be 7. Opening UI118 sends 44-2 with no payload, and that reply is what names the attacked city and sets the faction. I'll assert that the request went out. The list's second entry should be Hillside. The first real behaviour to check is that the attack button on the city already under attack shows "Your faction is attacking this city already." in UI005 and sends no 44-1. Checking that 44-1 is absent is what proves the guard runs locally and doesn't reach the server.

Next, tapping Hillside's list item should make the right button read "Attack". Tapping it should ask in UI001, "Attack Hillside and give up the attack on Eastgate?". Confirming should send 44-1 with two bytes, f9 00. That is probably the city id in little-endian form, and asserting the exact bytes pins down the encoding. The reply lists camps, so I'll wait until CampShowCount reads "2 camps". Then I'll check the first camp's name and the second camp's number, which shows the list is filled from the answer and not left stale. The name is a non-Latin string from the server data. I'll compare it exactly as given and won't interpret it.

Cleanup matters here. This collection shares one engine loop, and later tests would otherwise start with faction 7. Re-running the faction query isn't an option, because people's 10-8 answer is what produces a 10-11. So I'll push a 10-11 reply with zeroed fields directly, kept in a private constant, and wait until FactionID is back to 0. After that I close UI118, then UI114, and wait until UI002 is visible and UI114 is not.

Edge cases: the awaited conditions use a 30 timeout like the others, so a slow reply doesn't fail too early. The NoFaction string has to match the 10-11 field layout exactly or the push won't decode. That layout should be checked against the handler, which I haven't done yet. I'm not changing any production code. The test only pins down what the screen does now.